The PSV module resolves the concrete HYSYSPSVSimulationCommands class from the container to get the command dictionary that its name setters use to build property paths. It should use whatever implementation is registered for the simulation message dictionary contract, so the module no longer depends on one concrete class and picks up the registered dictionary. While in the file, the unused using directives should go.

In the constructor the code resolves IHysysApplication, takes the active window as HysysShellWindow, and resolves IHysysAppSession. It then fills SimulationCommands by resolving the concrete HYSYSPSVSimulationCommands type. Resolving a concrete type makes the container build that exact class, or return it if it happens to be registered, so any dictionary registered against ISimMsgDictionary is bypassed. Resolving ISimMsgDictionary instead keeps the module on the contract that the rest of the registrations seem to follow. The module initializer that registers the application and session services is changing as well, which points the same way. I still need to check that ISimMsgDictionary is actually registered wherever this module runs, or the resolve will fail. I also need to check that SimulationCommands is typed so it can hold the interface, and that the name setters use only members the interface provides.

The Localization and Unity using directives look unused here, so I'm removing them, as the neighbouring files do. A test should pin down that SimulationCommands is the instance registered for ISimMsgDictionary and that property paths built from it are unchanged.